The code spells out fully qualified type names such as System.Func in places where a short name would read cleaner. Use the short names so the envelope-cutting code and its Cut helper read plainly, matching the cleanup going on across the other mod files.

At the moment, the envelope predicate in the rocket-distance loop and the inside parameter of Cut are both typed as System.Func<Vector3, bool>. Nothing is broken here; it is just noisier than the rest of the code, which already uses short names like Vector3, MeshFilter and Transform. The same tidy-up is going into the sibling cutter, into the KK group lookup (IDictionary) and into the launch-button hook (Button.ButtonClickedEvent), so this file should match them.

I am switching both spots to plain Func<Vector3, bool>. That only compiles if the file has a using System directive, so I need to check the usings at the top and add one if it is missing. I would rather do that than keep the long names, because the short form is consistent across the project. I also need to look for any local type named Func in the Gallaren namespace that would shadow it. Behaviour does not change, so a clean build is the test. After that, a quick check that the cut still moves the same triangles is enough.